The export and import controller actions store their serialized API message list in a local variable with an odd, meaningless name, `howreAreyou`. It should be renamed to something that says what it holds, so the actions read clearly and stay easy to maintain. Response behaviour must not change.

In the documents export action, the code launches the export through `jmiLauncher.LaunchDocumentsExport`. It builds an `ApiMessagesList` with a localized success or failure message chosen by `exitCode`, then serializes it with `JsonConvert.SerializeObject` into `howreAreyou`. It returns that string through `Ok` when the exit code is 0 and through a 500 `StatusCode` otherwise. Why the variable has that name is unclear; it says nothing about the content, which is simply the JSON payload. I am renaming it to `json` in both the assignment and both branches of the return. I am not inlining the call, because the value is used twice.

The product import action follows the same pattern and uses the same name, so it gets the same rename for consistency. Other controllers probably repeat the pattern too and need a look. This is a pure local rename, so status codes, body text and the `MessagePrinter.Info` call stay exactly as they are. Any existing tests that check the 200 and 500 bodies should still pass unchanged.